When several wastes in one calculation share a limit document, the calculation mixes their document figures. In a quarterly report, one waste can pick up earlier-period placements that belong to another waste under the same document. A waste's current document values can likewise come from a different waste. Each waste should use only its own figures under a shared document, so that limits and placements stay correct per waste.

In the quarterly branch (RPT_PERIOD above 0 and below 5), the loop adds earlier-period rows from AdditionalCalcDocFacts into PDV_LIMfk, matching on DOC_ID alone. The else branch picks the current fact from CurrentCalcDocFacts the same way, to fill RSG1 and SLIM. That was fine while the caller cleared both tables before each fact. The caller now clears them once and fills them for all facts together, loading shared earlier rows only once. So a document shared by two wastes leaves rows for both in each table, and the first DOC_ID match can belong to the wrong waste.

I add a POL_ID condition to both filters rather than go back to clearing per fact, since the shared fill is what keeps every waste's rows available at once. The additional rows take POL_ID from the fact's OrgPollutantId, and I match them against tmpWP.AP_ID. For the current table I match against tmpWP.WST_ID. I still need to check how POL_ID is filled in CURRENT_CALC_DOC_FACT so that this comparison really hits. If it doesn't, RSG1 quietly falls back to the plain RSG1. A test should give two wastes with manual values under one document and check that each keeps its own PDdf, for example 0.3 and 0.2.